The melee logic in the ShotGun class is hard to follow because its local variables have cryptic names. In the velocity smoother, the accumulator is called `vel` and each sample `del`. In the per-frame melee check there are `h`, `fd`, `vell` and `ve`. In the capsule-sampling helper there are `n` and `isAffectedByMelee`, which actually holds a body-part component. Anyone tuning the shatter threshold or haptics has to decode these names first. Please rename the locals so each one describes what it holds. Behaviour must stay exactly the same, including thresholds, masks, the haptic call, and the order of the NaN check and prevPos handling.

The melee path works but reads poorly. SmoothVelocity writes the new speed into the `velocityDelta` ring at `velocityDeltaIndex`. It then adds up every entry into a float named `vel`, with each element bound to `del`, and divides by the count. The names suggest a velocity and a delta, but the code is really computing a plain sum of samples for a mean.

In the per-frame method, `h` is the position change since `prevPos` and `fd` is only an alias for `forwardDirection`. `vell` is the array of body parts returned by SampleObjectsInRange, and `ve` is each element. The helper collects hits into `n` and stores the component in a variable called `isAffectedByMelee`, which reads like a boolean but is a BriraroAiBodyPart reference used in a truthiness check.

I'll give them clear names. In SmoothVelocity, the accumulator becomes `sum` and each element `sample`. In the frame method, the displacement becomes `movement`, the results become `hitParts`, and each loop element becomes `bodyPart`. I'll drop the `fd` alias and read `forwardDirection.normalized` directly at the call site. I'm fine with that because the alias is only ever used there, and nothing between its assignment and that use writes to `forwardDirection` in this method. In the helper, the list becomes `bodyParts` and the component becomes `bodyPart`. I'll leave the misspelled `MeleeeAttackReaction`, the odd indentation on the return, and the comments alone, since they're outside this cleanup.

Edge cases are about keeping behaviour identical. The NaN early return has to stay where it is, before sampling and before `prevPos` is stored. The `magnitude > 2.5f` gate still decides shattering, while the haptic pulse fires for every hit part. The division in SmoothVelocity still relies on Count being at least 1. Since these are only local renames, no other code needs to change. A test can pin SmoothVelocity returning the mean of the buffered samples, and can check that a swing above 2.5 calls the shatter reaction with the normalized forward direction while a slower touch only vibrates.